The code that sorts audit rules into their dispatch lists still tests group bits by the old constant spellings. The rule plugins are moving to the new vocabulary, so this dispatch code no longer matches them. The outcome wanted: rules are again filed into the dataflow, statement, expression and declaration lists according to their group mask, and rules that ask for lock analysis get the lock analyzer. A rule's requested analyses should keep taking effect.

Today the registration method reads `auditRule.getGroup()` and checks it bit by bit. It uses `AuditRule.DATAFLOW_GROUP`, `STATEMENT_GROUP`, `EXPRESSION_GROUP` and `DECLARATION_GROUP` to add the rule to each matching list, and `SYNCHRONIZATION_GROUP` to decide whether an `AuditRuleImpl` receives the lock analyzer. The plugins now build their masks from the renamed constants: `DATAFLOW_REQ`, `STATEMENT_GRP`, `EXPRESSION_GRP` and `DECLARATION_GRP`. Lock analysis becomes a request flag, `RESOURCE_LOCK_REQ`, that lives on `AuditRuleImpl`. That placement fits, because the lock analyzer is only handed out inside the block that has already cast to `AuditRuleImpl`. I'll switch every check to the new names and leave the logic and comments alone, apart from the example mask in the comment. I could keep aliases under the old names, but that would leave two spellings for the same bit, so I won't.

The behaviour to preserve is that each set bit acts on its own. A rule such as ALN with `DATAFLOW_REQ | EXPRESSION_GRP` must land in both the dataflow and expression lists. A rule that is not an `AuditRuleImpl` gets no lock analyzer, whatever its mask says. Several plugins (UCD, INUO, MNUI) now derive from `AuditRuleImpl` but still pass bare integers like 4 or 6. Which lists those values hit still needs a look. A test should register a combined-mask rule and assert that it is in both lists. It should also assert that the lock analyzer is set only when the lock request bit is present on an `AuditRuleImpl`.